The backend sample test is supposed to show that completing a to-do item costs stars. Today it accepts either "Success" or "NotEnoughStars" for each of the three completions, so it still passes if stars are never charged or if a short balance is never refused. I want a deterministic test that pins the star cost of each item, refuses an item the player cannot afford, and records only the paid items in the player's progress.

The current check splits the log, finds the lines starting with "Complete results: ", expects three of them, and allows each to be either outcome. The reason it is that loose is in its own comment: the to-dos are completed while levels are still earning stars, so the balance at each completion is not fixed. That means the assertion says almost nothing about charging. Tightening the log assertion would not help because the timing stays unpredictable. So I'll trim the sample test down to what it can reliably show: the to-do list reaches the sample, with "ti.ItemId = sofa" logged, and a completion is attempted, with "Completing todo item..." logged.

I'll move the charging behaviour into its own test. After running the engine until idle, it sets the STARS preference to "3", fetches the to-do list, completes every item with a callback that collects the results, and settles. Sofa and lamp cost one star each and the rug costs two, so the expected results are Success, Success, then NotEnoughStars. The test then reads the meta-game progress and expects exactly sofa and lamp, which also shows the refused rug is not recorded. Several points still need checking. The items have to come back in the order sofa, lamp, rug. The currency has to read STARS at completion time and not keep an earlier cached value; the comment about the stars the house keeps once it has loaded the currency suggests this holds, but I'll confirm it. Finally, Game.Settle has to drain the asynchronous callbacks before the assertions run.